The super team dress-up reader passes the slot to AddAvatar and AddMotion through an explicit (int) cast that looks redundant. It adds noise to already dense message-parsing code. I want the slot passed as is, with no change in behaviour.

In SuperGroupMessage, the dress-up loop reads the avatar fields per item: itemCode, groupFlag and effectCode. It hands them to shortcutSuperTeamDressUpData.AddAvatar, then reads a byte motion count and calls AddMotion for each motion. Both calls wrap slot in (int). The value probably already converts implicitly to the parameter type, so the cast tells the reader nothing. It also hints at a narrowing or conversion that is not happening. Dropping the cast at both call sites keeps the code consistent.

I will leave everything else alone, including the Pop order and the groupFlag variable declared outside the loop. I still need to confirm the declared type of slot against the AddAvatar and AddMotion signatures. That way removing the cast cannot pick a different overload or fail to compile. A test only needs to confirm that a parsed dress-up message still stores avatars and motions under the same slot.